Test method names across the test suite start with prefixes such as J1_, J10_, J12_ or J18_J23_. These read like references to some outside numbering scheme, and they are not explained in the code. They make the names harder to read, and they sort oddly in test runner output, where J10 lands before J2. I want each test named only by the behaviour it checks. The assertions and coverage should stay exactly as they are.

The test classes in this project, DklTests among them, prefix every [Fact] method with a code like J10_, J1_, J11_, J12_, J15_ or J13_. After the prefix comes a descriptive part, such as UsageWithoutArguments or FastCgiServer, that already says what is being tested. The prefix adds nothing a reader can use. It also isn't ordered in the file: J15 comes before J13, and J10 comes before J1. Elsewhere in the suite the same code is shared, as with the several J6_ and J7_ methods, or combined, as with J18_J23_ExampleThroughDkl. That shows the prefixes follow some grouping unrelated to the tests' own structure.

I'll simply drop the prefix and keep the descriptive remainder. An alternative would be to renumber the prefixes consistently, or to move the grouping into a trait attribute. Renumbering keeps the noise, and nothing in the suite is shown filtering on such a grouping, so plain names are the lighter choice. The method bodies stay untouched.

The main edge case is a name clash after stripping. Within each class the remaining names have to stay unique. In the class holding the J6_ and J7_ methods they do: Sentences, GoPastesItsBodyWithTheExposedVariables and Directives, then BuiltInFunctions and FxmlTakesOutputOfTheCurrentElement. Names can repeat across different classes, because xUnit qualifies tests by class, though ExampleThroughDkl and ExampleRunsThroughDkl are distinct names anyway. I still need to look for any CI filter or script that selects tests by the old prefixed names, since such references would silently match nothing. No new test is needed. The suite should simply run with the same count and results as before.